The card listener bindings in the Com.Quavilor.Android.Sdk.Evvilin.V2 namespaces refer to Android.OS.Bundle without qualification. Inside a namespace with its own "Android" segment, that name probably does not resolve to the platform Bundle, so the binding breaks. The callbacks must take the real platform Bundle.

Right now, IAddCardListener declares OnFail(int, Android.OS.Bundle) and OnProgress(int, int, Android.OS.Bundle). C# resolves names from the innermost enclosing namespace outward. The code sits in Com.Quavilor.Android.Sdk.Evvilin.V2.Card, so "Android" binds to Com.Quavilor.Android before the platform's root Android namespace is considered. The lookup for OS.Bundle then searches the wrong tree. The same pattern appears in the sibling listeners and in the binder-style ISxxx interfaces that inherit Android.OS.IInterface, so all of them need the same treatment.

I'll prefix these names with global:: rather than rename the namespace. A rename would change the public managed type names and the Invoker strings in the Register attributes. A using alias could work, but it is less explicit in these per-file declarations than global::. The Java signatures, handler strings and parameter order stay exactly as they are. A test should check two things: the binding compiles, and reflection on OnFail and OnProgress shows the parameter type is the platform Android.OS.Bundle.